When a restaurant bill is charged exactly as the order saved it, without splitting it first, the sale ticket does not match the order. Each line loads with a fixed quantity of one instead of what was ordered, so a weighed article taken from the scale loses its weight. Articles not sold by area also pick up the article's own exchange rate rather than the current one. The bill's totals are also not brought up to date when the order is saved and sent to print. A charged bill should carry the ordered quantities, the right rate and correct totals.

Today, when the window loads a bill's lines into the temporary ticket, it calls IngresarDetalleTemp for each row. In the argument just before the quantity it passes a literal 1, and it puts the real quantity in the next slot. From how the other calls to this routine are probably built, the first of those two slots is the quantity the ticket totals from. The second is probably a secondary amount such as pieces. So every line comes in as one unit, with the ordered amount parked where it does not drive the total. CalcularTotalRenglon then computes the line from that one unit. A weighed article ordered at a fractional weight ends up charged as a whole unit.

The fix is to put cantidad into the quantity slot and 0 into the one after it. I want to check the parameter names of IngresarDetalleTemp to confirm that order before relying on it. I could instead adjust the quantity afterwards, or pass it through CalcularTotalRenglon. Feeding the right value in the first place keeps this call in line with how lines are normally added to a ticket.

The exchange rate has a similar problem. The call always passes ClassArtLoc.TipoCambio. That value should only matter when the article is sold by area (VenderEnM2). For any other article the rate in force, ClassM2Loc.TipoCambio, is what the rest of the ticket uses. So I choose between the two based on VenderEnM2, and I pass ClassM2Loc.Operacion alongside as before.

The bill's totals need attention too. When _ImprimirComanda is set, the code clears the flag, updates the article ids with UpdateIdArticulo, reads the order lines and prints them. It does not recompute the bill's totals. A bill charged straight from the order would then carry stale totals. I call ClassRestC.CalcularTotalesV first, passing the account, branch and terminal, the current rate and operation. The split path probably already recalculates its own bills, but that still needs a look.

The test should order twice at the counter, so that one bill can be split and charged while the other is charged unsplit. Both tables go through the restaurant sale window, and the weighed article reads a fractional weight from the scale. The lookup by reference has to match both tables. For the bill charged as saved, the test should pin down that each ticket line carries the ordered quantity, including the weighed fraction. It should also check that the ticket total equals the bill's total on the server.